The scoreboard never shows the player's real score. When a scene opens, its score and coin display do not reflect the current data, and later changes, such as coins spent on a purchase, never reach it. The board should show the current score as soon as the scene opens and stay in step whenever the score changes.

ScoreBoardComponent already renders whatever is assigned to ScoreData through SetScoreData, and it keeps warning and previousScore state. Nothing feeds it, though. It does not read ArcheryData.Instance.ScoreVO and does not listen to ArcheryData's OnScoreChanged. So the board stays at its default until something else happens to set it. With BuyButton now charging coins through SetTotalCoins, that gap shows up right away.

I'll use the StructuredBehaviour lifecycle. AddListners and RemoveListners subscribe and unsubscribe HandleOnScoreChanged, and CommitProperies seeds ScoreData from ArcheryData.Instance.ScoreVO. I'm not polling in Update. Going through the ScoreData setter means any previousScore handling probably still runs.

One thing still needs checking: the order in which the base class calls AddListners and CommitProperies, and whether ArcheryData.Instance exists by then. The Loading scene builds ArcheryData first, which suggests it does. A test should confirm that the board shows the stored score when the scene opens, updates after a purchase, and stops updating once it is torn down.